The garage health rules (heat, battery, tire) and the ride index each hard-code their own schema version cutoffs as bare numbers, 4 and 6. These should be named in one place, so that a future schema bump cannot leave one rule out of step with the others.

In HeatRule, the literal 4 is used twice. A chain counts toward `timed` only when every part has Schema >= 4. If no points come out and any of the rider's own summaries has Schema < 4, the rule explains itself with `HealthText.StaleWhy`. BatteryRule and the tire rule use the same magic 4, and `RideIndex.IsStale` uses 6. Nothing ties these numbers to the schema definition, so a change there would have to be found by hand in every rule. I'd rather name them once on `RideSummary`, as `SchemaGarage` for the 4 and `SchemaNow` for the 6, than add a private const in each rule. Per-rule constants would just spread the duplication around.

The values should stay exactly 4 and 6, so behaviour doesn't move. The comparisons keep their direction: >= for counting, < for stale. The tire rule has a comment that mentions "Schema 4", which may need a look. A test should show that a chain with Schema 3 is not counted as timed, that Schema 4 is, and that IsStale flips between 5 and 6.